Particles of the curved types (CurveSine, CurveCos and Random) do not follow any curve. No particle system supplies the curves, and a particle never picks them up. These effects should weave along sine, cosine and random paths as intended, not behave like plain particles.

VectorParticle.Initialize already receives a curveDictionary from the system, but it ignores it. It sets position, lists, rotation, colour and texture, and never touches the particle's sin, cos and random curve fields. On the system side, the dictionary is documented as passed along but filled by nobody. So the curved types have no curve to sample, and the cause is on both ends. The system constructor needs to build the three curves under the keys "sin", "cos" and "random", and Initialize needs to read them.

In Initialize I use TryGetValue for each key rather than the indexer. A dictionary that lacks a key then leaves that field null instead of throwing. Because particles are pooled and re-initialized, this also overwrites any curve left from a previous use, so nothing stale carries over. Whether Update copes with a null curve for a curved type still needs a look. A test should build a particle of each curved type from a real system's dictionary, update it for a while with a rightward velocity, and check that X grows and Y leaves its start value.